When a test leaves a modal window open on the sandbox's window thread, every test after it waits the full two minutes before it fails with the "window thread is blocked" timeout. One stuck dialog can stall the whole suite for a very long time. Once the thread is known to be blocked, later work should fail right away, and the first wait should be shorter. Answering dialogs should also react promptly and not depend on polling.

Today the sandbox queues each action to a single shared window thread and waits up to 120000 ms on Done. If a message box is left open, that thread never returns to the queue, and each later call sits out its own two-minute wait before it throws the TimeoutException. I want a shared flag that records that the thread is blocked. Once it is set, I throw at once without waiting. The first wait drops to 60000 ms. The flag is never cleared because the thread has no way to recover. Answer currently uses a WinForms Timer that ticks every 200 ms, and it needs a static field, xClock, only to keep the timer from being collected. A modal dialog runs its own message loop, and Application.Idle fires from that loop whenever the queue empties. So I can hang the check on Idle and remove the handler once Act returns True. The idle handler is kept alive by the event itself, so xClock goes away.

One edge case is that Idle may not fire again until some message arrives. Probably the dialog's own painting after it shows is enough to trigger it. The handler is still added before the work that opens the dialog is run. A test should open a message box that nothing answers and check that the first call times out. A second call should then throw immediately. Another test should check that Answer still closes a dialog.